When Thunder Guard can't start, its message tells the player how much stamina it needs. That figure is built from a hard-coded base of 50, while the stamina actually charged comes from a separate cost value. If the cost is tuned, the message will quietly stop matching what the player pays. The message should always follow the real cost.

In `StormSentry`, the start path checks durability first (`itemData.m_durability < 3f`). Only after that, and only when not resuming, does it call `c.Stamina.TryPay(p, StaminaCost)`. If either check fails, it shows a message that computes `50f * StormDamage.CostFactor(itemData.m_quality)`. So the base cost lives in two places: the `StaminaCost` passed to `TryPay` and the literal 50 in the text. Nothing ties them together. The fix is to multiply `StaminaCost` by the same `CostFactor` in the message, so one value drives both paying and reporting. I keep the quality scaling and the durability-first order as they are, so a failed durability check still charges nothing.

Hard-coding a new literal would bring the same drift back. I also need to check whether `TryPay` scales by quality internally. If it doesn't, the message's quality factor may still differ from what is really deducted, and that needs a look. The nearby comment mentions a base cost of 50, so it should still agree with `StaminaCost`. A test should set a known quality, force each failure path, and check that the message amount equals `StaminaCost` times `CostFactor(quality)`.